When the app runs under a culture that writes decimal numbers with a comma, such as German, the sketch canvas records each stroke's time with a comma as the decimal mark. Playback splits a stroke's fields at commas, so those times no longer read back properly and recorded sketches go wrong on such machines. Stroke times should always be written and read with a point as the decimal mark, whatever the user's regional settings. The sketch screen test should show this: under a German culture, the canvas status still shows the time with a point and no comma.

Today, RecordStroke passes the elapsed double straight into the stroke command. Its text form therefore follows the current culture, and under de-DE it comes out with a comma. ParseDouble calls Convert.ToDouble without naming a culture, so reading back also depends on the machine. Because playback splits stroke fields at commas, a comma inside the time breaks the fields apart. The fix that fits the existing code is to pin both ends to InvariantCulture: the ToString of the elapsed value in RecordStroke and the conversion in ParseDouble. That keeps the recorded format the same everywhere. I prefer it to changing the field separator, which would change the format, and to setting a culture for the whole app, which would also change what users see elsewhere.

The existing test, SketchStrokesAppearWiderForSlowLongMovesAndTheMenuClosesIt, runs under whatever culture the machine has. It never covers this case on an English-style setup. I will make it set CultureInfo.CurrentCulture to de-DE before the modal dialog runs and restore the saved culture in a finally block, so a failing assertion cannot leak German formatting into later tests. This assumes the WhileModal callback runs on the same thread whose culture I set. That is probably true for a modal dialog, but it is worth checking in Ui.

Inside the callback, I keep the two drags and the thickness checks exactly as they are. Before the menu item closes the form, I add assertions that canvas.Status contains a point and no comma. I expect Status to show the recorded stroke time, and the 300 ms drag should produce a fractional elapsed value, which is exactly what exposes the decimal mark. I still need to confirm what Status holds, so that the absence of a comma is a fair check and not one that breaks because of the separators. The DialogResult.Cancel assertion after the dialog stays unchanged.